When the drop settle effect is closed early, pending batch and drop bookkeeping survives the close. The next drop sequence then starts from stale counts and data. Closing should leave the controller clean. The count-up text should also display the tweened value correctly.

Right now the close path calls GTween.Kill(this), which stops every count-up tween targeted at the controller. The existing comment already notes that their OnComplete callbacks then never run for the remaining icons. Those callbacks are probably where per-batch entries are consumed. So batchDropData, dropData and dropCount keep whatever the killed tweens would have cleaned up. The next time the effect opens, it would start from leftover batch ids, start values and counts. I'll clear all three collections right after the kill and before Enable(false). The reset then happens at the same point the callbacks are lost. That is simpler than trying to run or replay the skipped completion logic, which would also trigger icon work we no longer want.

Separately, the OnUpdate handler formats tweener.value.d. For a float tween started with GTween.To(float, float, …), the animated value probably lives in the x component, so I'll read value.x instead. It is worth checking whether .d holds the same number or stays at its default. A test should close mid-animation and confirm the three collections are empty. It should then run a fresh drop and confirm the text counts from the correct start value to start plus singleCount.